Two console annoyances. Pressing the backquote key toggles the console even while a command is still running, which can hide it mid-run. After Clear, the line counter keeps its old value, so once maxLines has been reached, every later message still drops a line and rebuilds the whole text. Both should be fixed.

Update calls _ToggleVisibility whenever BackQuote is pressed, regardless of whether _thread is still alive. I gate the toggle on !_thread.IsAlive so visibility stays put while work runs on that thread. I'm assuming _thread is always assigned by the time Update runs; if it can be null, that guard needs a look. In the message path, _linesCount increments per message and, once it reaches maxLines, the queue is dequeued and the text rebuilt. The counter was never reset, and the comment says so.

Clear empties _consoleLinesQueue but leaves _linesCount high, so the append fast path never comes back. Resetting _linesCount to 0 in Clear keeps it in step with the emptied queue, and I update the comment to say only Clear resets it. A test should clear after passing maxLines and check that the next messages append rather than dequeue and rebuild.